Saved contacts do not reliably survive a save and reload when a name has accented characters or when a contact has only a name and no phone numbers. Such contacts should come back intact and sort alphabetically alongside the others, so users do not lose entries.

The contacts round-trip test covers only ASCII names where every contact has at least one number. It adds "bo" and "Al", calls DeployContracts to write con.ctc, resets the session, calls withdrawContracts, and checks fields and AplhabeticSort order. Real address books contain names like "Émile", and many entries have no home, mobile or work number. Two things probably break on a write and read of such an entry: the file encoding may mangle non-ASCII characters, and a line with empty number fields may be skipped or parsed wrongly. I still need to look at how deployContacts writes and reads each field.

I add a third contact, "Émile", with no numbers, and expect the sorted names to be "Al", "bo", "Émile". The first two contacts stay at index 0 and 1, so the existing field checks still apply. That order holds under an ordinal comparison and under a case-insensitive, culture-aware one. So the test pins down that the name survives byte-for-byte and that the entry is kept, without tying me to one comparer. Any fix to the serializer must keep "+1", "+2" and "+3" in their own fields.